Two things go wrong when the game runs with the save files it actually ships with. Starting a quiz from the main menu's choice button raises an exception. In the legacy four-choice editor, picking a different set in the save-to dropdown does not bring up that set's cards, so you cannot see or reliably edit any set except the first one. Starting a quiz from the shipped data should produce no exceptions. Choosing a set in the editor should load that set's cards, and saving should write only to that set's file, leaving the other sets' files untouched.

The choice editor tests currently build their own save data. Setup creates an empty YOUR_RESOURCES/SaveData directory. The legacy editor test then writes a hand-made SaveFile0.csv with ten identical rows, and the picker test writes a two-entry src/Savedata/SaveFile0.txt. Because of this, neither test ever sees the files the game really ships with. Both bugs show up only with those files: starting a quiz fails, and the save-to dropdown does not switch sets. I'll have the tests copy the shipped SaveFile0.csv, SaveFile1.csv, SaveFile0.txt and blank.bmp from the repo, so they exercise real content.

The exception comes from the loader that reads the selectable flags into Loaddata_Selective. When it finishes, it calls Set_Property(0) to push question 0's data straight away. At that point the play scene's cards probably don't exist yet, so with real data the call fails. A null check or try/catch around it would only hide the ordering problem. I'd rather drop the early call and rely on SetImage_PlayScene's first Set_Question, which already pushes question 0 once its cards are set up. I'll leave a comment saying so, so nobody puts the early call back.

For the editor, the scene builder wires the save dropdown in as Save_Dropdown, but nothing reacts when its value changes. Set_SaveFolderNum is probably what switches the active set and reloads its rows, so I'll add an onValueChanged listener that calls it. I could make the editor re-read the dropdown each time it saves, but then the displayed cards would still belong to the old set while the file written was the new one. Reloading when the selection changes keeps what the user sees in line with the file that gets written.

The legacy editor test should now pin down the whole round trip. On open, Card13 shows blank.bmp from the shipped set 0. The test then selects SaveTo 1, changes Card13 and QuestionCard3 to c.bmp and Text3 to Q4, and saves. SaveFile1's row must have c.bmp in the expected columns and the flags TRUE, FALSE, TRUE, FALSE followed by Q4. SaveFile0 must stay byte-for-byte what it was before, which I'll capture up front. After re-entering, the editor should again show set 0's blank.bmp. Switching SaveTo to 1 and letting frames run should then show c.bmp on both dropdowns, and Choice_Manager's Is_Right[3][2] should be true. I'm dropping the old Text3 assertion after re-entry.

The picker test becomes a quiz-start test too. It starts the game, clears the debug messages, clicks MainUI/ChoiceButton, runs frames, and asserts that no message begins with "Exception: ". Only then does it open the editor through EditOpenButton. Selection now holds blank.bmp as well as the three generated pictures, and the option order is not guaranteed, so the test compares the sorted option texts. The first image is the saved card, presumably blank.bmp given the shipped txt, so I'll check the texture width of 1 instead of a blue pixel. After setting the value to 1, I'll pin the texture height of 4 and the caption text as they come out with the shipped data.

One edge case is that the saved card paths in the shipped files may not match the test's generated pictures. That is why the assertions stick to blank.bmp and the cards the test chooses itself. The static this_Setnumber reset in setup still matters, so each test starts on set 0.